The visit-registration tests still contain leftover debugging. Every run logs all first-chance exceptions to a fixed file under /tmp, and the save test dumps form state to another file. The tests should write nothing outside the test database. The shared fixture should also describe a database that is realistic enough to test the visitor register too. Employees and visitors should not share the same code, the visitor needs a document type, and the code counter in PARAMETROS should be set to match the existing records. Then new visitors get the next free code.

Right now `Abre` in `CadVisitasTests` does two things that have nothing to do with the test. Before it builds the database, it hooks `AppDomain.CurrentDomain.FirstChanceException` and appends every exception to a file under /tmp/w3. Further down, the save test writes a pipe-joined snapshot of the visit form's fields to another file there before it clicks `btn_gravar`. Both were for chasing a failure. The handler is also never detached, so each call to `Abre` adds one more. That path may not exist on another machine, and the handler is attached to the whole AppDomain for the rest of the run. Both need to go.

The other issue is the fixture data itself. `Abre` is `Friend Shared`, so other test classes can call it. I want the visitor-register tests to build on it: they open `Cad_Visitantes` from the visit form's search and also straight from the grid. For that, the seeded rows have to look like what the program produces. At the moment the host employee Bia and the visitor Ana both have code '00000001'. Photos are read through `MostrarFotoFuncVis` as well as `MostrarFotoVisitas`, so employees and visitors probably share one code space and photo store. Two people with the same code would blur which record a photo or lookup belongs to. I am moving Bia to '00000002'.

That affects the counter. Codes for new people probably come from PARAMETROS.FUNCIONARIO. With the fixture holding codes 1 and 2, the counter should read '2'. Then the next visitor gets '00000003' and the counter moves to '3'. That is what the visitor test will check. I could instead leave Bia at 1 and give Ana 2, but that would change every visit assertion about `CODIGO_VIS` and `CODIGO`. Moving the employee only changes the `VISITADO` strings. I also considered setting the counter inside each visitor test. I would rather do it in the fixture, because a fresh database with people in it but a counter still at its default is exactly the inconsistent state the tests should not depend on.

Ana also gets TIPODOC '0'. Right now her row has no document type. When the register loads her from the grid and saves an edit, it probably reads that column to choose the document selection, and a null there would likely break or skew the load. I should check how `Cad_Visitantes` handles that column. Setting it in the seed costs nothing and reflects a row written by the form.

Renumbering Bia means the visit assertions must change in two places. The `VISITADO` field in CAD_VISITAS becomes "00000002 - Bia", and so do the CRACHA/VISITADO pair copied back onto CAD_VISITANTES. The visitor code, company, service company, badge and vehicle expectations stay as they are. `MostrarFotoVisitas("00000001")` still refers to Ana's visit, so its width check of 640 does not change. Any other test in the class that picks the host by code or text also needs a look, so it uses the new code.

The tests should pin down a few things. The saved visit names the host as "00000002 - Bia", the badge is marked used, and the visitor row carries the badge and host. On the visitor side, a new visitor gets '00000003' and the counter ends at '3'. After this, the run should leave no files behind, and any exception should show up as a test failure rather than in a log file.